The popup-decision properties in MyPagePageScene are hard to read. They cover news, challenge, the backup notification and gacha recovery. Each property computes its conditions into locals named flag, flag1, flag2 and so on, so a reader has to trace every assignment back to work out which condition is which. This matters because two of the properties write state when they are read. I want each local named for the condition it holds, so the decision logic reads plainly. Behaviour, including those side effects and the debug log text, must stay exactly the same.

Each of these getters works out a few booleans and then combines them. In the news getter, one local is true when DateTimeUtil.Now is past ApplicationLogic.instance.nextNewsShow. Another is true when the stored "niku_lates_news_id" is below mypageResponse.latestNewsId, and a third holds NewsData.IsForceShowNews(). Their OR decides the result, and when it is true the getter also writes latestNewsId back to PlayerPrefsX. The challenge getter ANDs three conditions: the next-challenge time has passed, not every challenge is cleared, and savedShownPanelID equals 1. It also requires isPanelMissionEnabled. The backup getter checks whether any SNS transfer type is registered. The gacha-recovery getter ORs three restore flags and resets recovery data when none applies.

None of this is wrong. The trouble is that flag1 to flag4 say nothing about the condition they hold. The comments above these getters describe the conditions, but a reader still has to map each comment back to an anonymous local. That mapping matters most in the news and recovery getters, where the combined value drives a side effect.

So I am only renaming locals to match their meaning. In the news getter I use isNextShowTimePassed, hasNewerNews, isForceShow and needShow. In the challenge getter I use isNextShowTimePassed, hasUnclearedChallenge and isSavedPanelFirst. In the backup getter the local becomes isAlreadyRegistered, which is the word its own DebugScreen.Log message already uses. In the gacha-recovery getter it becomes needsRecovery. I could fold some locals straight into the return expressions, and some related files do that where a flag is used only once. Here I keep them as named locals instead. The news and recovery values are used twice, once for the side effect and once for the return, and the named pieces make the compound conditions easier to check against the comments. The int32 local in the news getter is also opaque. Still, I am keeping this pass to the boolean locals.

The risk is small but real. The order of evaluation and short-circuiting have to stay the same. In the news getter all three conditions are computed before they are combined, and that must remain so, because IsForceShowNews is always called today. In the challenge getter the parenthesised grouping around isPanelMissionEnabled stays as it is. The debug string must keep its literal text "isAlreadyRegistered : " and "isRankPointUpThanBefore : ". Only the variable inside the string concatenation changes. I also need to make sure no new name clashes with an existing member of MyPagePageScene. isAlreadyRegistered and isNextShowTimePassed are probably not fields, but I should check before building.

Nothing outside these getters needs to change, since the renames are local. Similar flag-to-meaningful-name cleanups are happening in other classes alongside this, but each one stands on its own.

For tests, the useful thing to pin down is that behaviour is unchanged. The news getter should return true and store latestNewsId when any one of the three conditions holds, and return false without writing when none does. A second read after the store should no longer count the id as newer. The challenge getter should be true only when all four conditions hold. The backup getter should be false whenever a transfer type exists or rank is above 990. The recovery getter should call ResetGachaRecoveryData exactly when it returns false.